The symbol schema service branches on equipment type by comparing `EquipTypeId.Code` against bare numbers (81 and 23) in two places: where read requests are built and where write requests are built. Nobody reading the code can tell which device types these are. Give these checks meaningful names so the code is readable and the same codes can't quietly drift apart between the read and write paths. Behaviour must not change.

Right now the code picks the request shape by equipment type. In the read path, code 81 gets requests whose `ReadCode` and `ChannelNumber` both come from the parameter's channel number, and code 23 gets a different shape. In the write path, 23 sets only `ChannelNumber`, and 81 sets both `ChannelNumber` and `ReadCode`. The magic numbers are repeated across both paths. A reader has to know that 81 is Modbus and 23 is the SPE542 device. A typo in one copy would silently send that equipment down the wrong branch.

I'll compare against `EquipTypeCodeEnum.Modbus` and `EquipTypeCodeEnum.SPE542`, cast to int because `Code` is probably an int. I still need to check that the enum exists elsewhere in the project and that those members really hold 81 and 23. If it doesn't exist, it has to be created, since no other file changes here. I'm keeping the branch structure and the order of checks exactly as they are, so any equipment type other than these two behaves the same as before. A test should check that Modbus and SPE542 equipment still produce the same `ReadCode` and `ChannelNumber` values for both read and write requests. Ideally it also asserts the enum values.